Two comments in the DotProbe stimulus-loading code say "names" when the values they describe come from the "Tag" column and are kept in StimTagArray. The comments should say "tags" so readers are not misled into thinking file names are being collected.

In DotProbe, the browse handlers fill StimTagArray from the "Tag" column of the data table. One loop writes each entry to the console and appends it plus a comma to rtn1. A later query reassigns StimTagArray from dtable1. The comments on both spots call these values "names", but what is actually being read is the Tag field. That wording could lead a maintainer to think file names are involved and go looking for filename handling that does not exist.

The fix is to change "names" to "tags" in both comments and keep the rest of each comment as it is. It still says rtn1 is never reset, so tags pile up across folders in load order. It still says the first set's tags survive only in dtable after StimTagArray is replaced. No code changes, so there is nothing for a test to check. Other comments or labels in the project that use "name" this way probably deserve a quick look.